Tower lights are placed using a hardcoded 875×448 screen size when pixel positions are turned into percentages. If the window has any other size, each light sits away from its tower. Lights should land on the tile centre whatever the actual back-buffer size is.

Right now createLight puts the Krypton light at the tower's Position plus 16 px, divides by 875 and 448, scales by 100, and passes the result through Kontroler.PercentToVert and Kontroler.GetYCoord. Those helpers expect a percentage of the window. The divisors are fixed numbers that only match one window size, so any other resolution gives a skewed percentage and the light drifts off its tower. The mouse- and creature-following light in the game loop uses the same hardcoded 875/448 mapping, so it should switch to the same source too. Otherwise the lights will disagree with each other.

I'll divide by Kontroler.Grafika.PreferredBackBufferWidth and PreferredBackBufferHeight. That matches what the Kontroler helpers presumably assume, and Grafika is reachable from a tower without passing a GraphicsDevice around. One caveat: the preferred size can differ from the real viewport if it was changed and not applied. Position is presumably float, so the division stays floating-point. A test should check that a tower at a known tile gets a light at the tile centre under a non-875×448 resolution.